Several 1099 input screens each decide for themselves whether to show the locality panel or the plain locality text box, using their own copy of the same logic. The copies can drift, so the save path here could pick a different locality field than the load or validation paths. One shared decision is wanted so all screens behave the same.

In the save routine, the locality name written to name_of_loc and name_of_loc1 depends on what switchLocVisibility returns for pnlNameOfLoc/txtNameOfLoc and pnlNameOfLoc1/txtNameOfLoc1. On true, the value comes from the combo or the free-text box, and the combo is used only when a state with a valid city list is chosen. On false, it comes from the plain text box. Right now this file calls its own switchLocVisibility, and the load and validation code elsewhere do the same with their own copies. The 1099G control already has this method. I plan to make that one static and call it by class name from every screen, instead of keeping several copies or building a new base class, because the method only works on the panel and text box it is given.

Any local copies that are left behind probably need to be removed, and each caller still needs a check. A test should save each locality with the panel shown and with it hidden, and confirm that the right source control ends up in each column.